The pathfinding node and best-node list code has confusing local names. The constructor's parent argument is a single letter, and in the list insertion the variable holding the last entry is called "first". The pop routine calls an index "Length". These names mislead anyone reading the search code. I want them renamed to say what they hold, with behaviour left exactly as it is.

The NewNode constructor takes its parent as P, and assigns it to Parent. It derives SourceScore from P.SourceScore + 1 when one is given. In BestNodeList, insertion reads nodelist[nodelist.Count - 1] into a variable named first and compares the new node's TotalScore against it. On the else branch it copies that into a redundant temp, overwrites the last slot with the new node and appends temp. PopBestNode stores Count - 1 in a local named Length. That value is really the last index, so the name invites off-by-one confusion. This is a naming cleanup that goes alongside similar renames elsewhere, such as X to current in the A* expansion code.

I'll rename P to parent, first to last, and Length to lastIndex. I'll drop temp, since last already holds the same reference. Keeping the reference in last matters because the slot is overwritten before the append. The comparison, the ordering rule and the partial ordering the comment describes all stay the same. Nothing outside these methods should need to change, because parameter names are not part of positional calls. That is probably worth a quick search for named arguments anyway. A test should pin down the pop order for a few insertions with mixed scores, and that SourceScore increments from the parent.